When the card collection is opened as a page from the Other menu, it does not go back through the shared back bar the way the menu's other pages do. It should return to the Other menu through that bar. Opened as a popup from Profile, it should keep its own back button and still let the player pick a card.

The collection is registered through the Page helper with two flags, both true. The same UI serves two roles: a page reached from PageOther and a popup reached from PageProfile. Its onClickBackBtn is wired to OnClikBack. Probably the second flag has the page drive its own back button in every case, so as a page it never hands control to the back bar like PageSetting or PageCredit. I want it to follow the back bar when it is a page and keep its own button only when it is a popup. So I pass three flags instead: true, false, true. This probably needs the helper to take an extra parameter, and its other callers still need a look. I also update the summary comment to say which back path each role uses.

A test should walk every entry of the Other menu, collection included. For each one it should check that the matching page opens and that UIBackPage.HandleBack returns to PageOther. A second test should go the popup route: from Profile, open the collection as a popup, select card mc09, land back on PageProfile, and check that the player's member card is now mc09.